In InventoryControlUI, several methods use a generic local named num to hold the index of an equipment slot. This happens in SellEquippedButtonPressed, SlotSelected and the ReplaceSelectedItem coroutine, where num is also a parameter name. A reader has to trace each use to learn what the number means. The names should say that the value is a slot index, and the behaviour should stay exactly as it is.

In SellEquippedButtonPressed, num starts at -1. The loop sets it to the last index i whose slot type in PlayerInventorySlots matches the selected item's EquippedSlot, and the result goes to UnEquipItem. SlotSelected parses an integer from the sender's name starting at offset 21 and starts ReplaceSelectedItem with it. That coroutine disables the cancel button, calls UnEquipItem, waits .15 seconds, calls EquipSelectedItem, waits .5 seconds and re-enables cancel. In all three places the value is a slot position, so I'm renaming the local and the coroutine parameter to slotIndex.

This is a pure rename, in line with the same kind of cleanup elsewhere: count in the token scheduler, column in PlayerStats, pickupPrefabs and box in Shield. Control flow stays as it is. That covers the -1 default when nothing matches, the last-match-wins loop, the Substring(21) parse and the timings. ReplaceSelectedItem is public, so renaming its parameter could matter to callers that use named arguments. Those are probably rare in this codebase, but I'll search for them. Nothing else in the file should depend on the old local names. No new test is needed beyond confirming that the file compiles and that equip, replace and sell-equipped still behave the same in the menu.